If a hint panel is still open when the player leaves a level (pause, map, confirm), it keeps listening to the player's resource changes after the level's scene is gone. That leaves stale handlers on a long-lived object. The hint for a humorist-house place should also be covered by a check.

When the `CollectionPanelDescritpion` panel is shown, it hooks `UpdatePanel` to `Player.I.event_resourcesAmountChanged` and records this in `resourcesChangedEventHandlerAssigned`. The unhook probably happens only when the panel is hidden. When the scene unloads with the hint still up, the panel is destroyed without being hidden. `Player` outlives the scene, so it probably keeps a handler whose target is a destroyed panel, and the next resource change would call into it.

I want the panel to unhook itself in `OnDestroy`, guarded by the same flag. I could instead clear it on the leave-level path, but that ties the fix to one exit route and misses any other unload. To test this I open level 1, tap place 3 to show the hint, then go pause, map and confirm. After that I read the private `event_resourcesAmountChanged` field of `Player.I` by reflection and assert that no invocation target is a `CollectionPanelDescritpion`. The field may be null when nothing is subscribed, so the test must handle that case.

Separately, I'm adding a test for level 28, place 2. It checks that the title "Place for a humorist house" appears, followed by "Gives:", the `ico_head_humorist` sprite and "1". The regex should accept both \n and \r\n line endings.